When a periodic closing is finalized with export mode 1 and an export path set, the CSV/XML finance export is supposed to be written into a dated subfolder named after the computer. If that subfolder does not exist yet, the export fails. Both closing paths, the BONiteasy one and the FlexX one, should make sure the target folder exists, so the first export of the day works.

In both closing handlers of frm_Monatsabschluss, when My.Settings.ExportModus = 1 and ExportPfad is not empty, the code builds a path from ExportPfad plus "BONiteasy_Finanzexport_" or "FlexX_Finanzexport_", the computer name and today's date as dd.MM.yyyy. It passes that path to ExportiereAusgewaehlteDatenCSVXML and then opens ExportPfad with Process.Start. Nothing creates the folder first. ExportiereAusgewaehlteDatenCSVXML probably treats the argument as an existing directory and writes files into it, so the first export on a given day has nowhere to go. I want to create the folder right before each export call. IO.Directory.CreateDirectory does nothing if the folder already exists, which fits the existing comment that a second export on the same day and computer reuses the same name. So I don't need an Exists check.

I'll build the same combined expression in both places. Pulling it into a local variable would be cleaner, but repeating it keeps each branch self-contained. The catch is that Now is evaluated twice. If the two calls straddle midnight, the folder name and the export path could differ. That is unlikely, but it is worth keeping in mind. A test should set export mode 1 with an empty ExportPfad folder. Finalizing either closing type should create the dated subfolder and put the exported files there. Running it again on the same day should succeed without error.